The one-ride mission target is cut to a fifth of the normal car count in two places, with 0.2 written out by hand in each. That scale should come from the single shared daily-mission setting, so tuning it updates both mission-generation paths together.

Both generation paths (one builds a single mission, the other draws missions from a list) handle `result == 0` the same way. Each marks the mission as one-ride and multiplies `needCars` by a hard-coded 0.2f, then casts to int. Because the literal is repeated, changing the one-ride difficulty means editing both spots, and they could drift apart. `DailyMissions` probably already holds `oneRideFactor` as the shared value, so I'll use `DailyMissions.oneRideFactor` in both places. That is better than adding a new local constant here, which would only be a third copy.

I'll keep the `(int)` cast, so truncation still happens. The comment about "50 becomes 10, and 4 becomes 0" holds only while the factor is 0.2, so I need to check that the field's value matches, and reword the comment if it doesn't. A test should check that both paths give the same truncated `needCars` for the same base count, including small counts that drop to 0.